Gameplay tuning numbers are hardcoded in several places. Examples are the revive limit on the death screen, the companion unconscious delay, the level-finish XP, and the team state values 0/1/2. This makes balance changes error-prone, so they should live in one shared place that every script reads.

In MainInGameLogic the death coroutine decides whether to offer a revive. It checks that progressPercent is above 50 and that reviveUsedCount is below a literal 3. That 3 is a balance value, and it should be read from the shared GameLogicSettings class like the other tuning values. I am moving the companion's 15-second delay, the finish XP and the team states there as well, and the medkit cap goes to Defaults. The comparison stays strict, so the number of revives allowed equals the constant. The 50 percent threshold stays inline here, although it probably belongs in settings too.

While I'm in this spot, I'm dropping the redundant "as GameObject" cast on Instantiate, because the generic overload already returns the prefab's type. The ResourceManager cast stays as it is. A test should confirm that the revive option disappears once reviveUsedCount reaches MAX_REVIVE_COUNT and is still offered one revive before that.